In the wire cutting report, the end-side identifier prefix for each wire is built from the wire's start point instead of its end point. Wire designations that depend on the end side (e.g. "A <-> B" formats) therefore show the wrong device and need to show the wire's real end.

In GetWireStrusture, `st` is the start prefix: Plant + Location + Device of item.Start.Identifier. `ST` is meant to be its counterpart for the other end, but it is built from item.Start.Identifier again and also appends Pin. So it only repeats the start side plus its pin and never refers to item.End. The comment about long wire designations (A <-> B, A,b, A,B depending on the setting) implies two distinct sides, and later code probably combines `st` and `ST` with separate pin values, the way wireDesignation does `st + item.Start.Identifier.Pin`.

I'll build `ST` from item.End.Identifier with the same three parts as `st` and no Pin, so both prefixes have the same shape and pins get added separately. I still need to check how `ST` is used further down. If some branch relied on the pin being in `ST`, it would now lose it or need to add item.End.Identifier.Pin itself. A test should give a wire different start and end devices and check that the designation contains the end device with exactly one end pin.